In the serial plugin's ConnectionRead and ConnectionWrite, the local variables have names that say nothing about what they hold. value2 holds the wizard point being updated. valIndex holds the parameter number taken from byte 2 of a frame. _ui holds the encoded bytes of one parameter. Anyone reading or reviewing the matching logic keeps having to stop and work these out. Other plugins are getting the same cleanup. I want the names in these two methods to describe their contents, with no change in behaviour: the same frames are matched, the same points are set, and the same results and debug output come out.

Today ConnectionRead loops over the frames. For each one it decodes a value with PointCollection.parameterRead, reads byte 2 into valIndex, and fetches the step's point into value2. It compares valIndex with the number parsed from value2.Parameter.Substring(3). When they match, it runs a chain of exact-type checks: EnumPoint, IntPoint, FloatPoint, BoolPoint with int, BoolPoint with bool, and BoolArrayPoint. Each branch calls Set on the step and clears ret if the call fails. ConnectionWrite keeps the output of findType in _ui, or sets _ui to null when the format is 64 or above, and copies it into the frame starting at byte 2.

Nothing here is broken. The trouble is that the names mislead. value2 suggests a second value, when it is really the target Point and sits next to a variable actually called value. valIndex is not an index into anything. It is the parameter number carried in the frame. The leading underscore on _ui looks like a field convention, and "ui" says nothing about parameter bytes.

I'm renaming value2 to point, valIndex to parameterNumber, and _ui to parameterBytes. parameterNumber is the name already used for the same byte in two of the other plugins being cleaned up, so the reads stay consistent across files. For value2 I prefer point over wizardPoint, which another plugin uses. Nothing else in this method is called point, and Point is the declared type, so the short name reads cleanly. I'm leaving value and ret alone because they are already clear enough. I'm also not restructuring the duplicated branches into a helper like the process method some other plugins use. That would change control flow and mix a refactor into what should be a pure rename.

I need to catch every occurrence. That covers the declarations, the Substring comparison, each GetType check, every Debug.WriteLine that prints the parameter name, and in ConnectionWrite the null assignment, the findType assignment, the null check, and the copy loop including its Length bound. If I miss one, the build fails, which is at least a visible failure. The risk I actually care about is a capture clash, and there isn't one: neither point nor parameterNumber nor parameterBytes is already declared anywhere in these methods. The Point type name and a local called point coexist fine in C#. _bytesToGet keeps its underscore. I'm limiting this to the misleading names.

The edge-case behaviour stays exactly as it is. A frame whose number doesn't match is still skipped. Unmatched type pairings still only log. A failed Set still leaves ret false while later frames are still applied. A format of 64 or more still queues the index in bad. The comments mention value types and frame layout, but they don't use the old variable names, so they need no edits. The Debug output text is built from point.Parameter exactly as before, so the logs look the same.

For testing, the existing read and write round trips should be enough, because behaviour must not change. If there's no coverage, I'd want a test feeding ConnectionRead a frame whose byte 2 matches the step's parameter number, asserting the point receives the value. A second frame with a mismatched number should leave the point unchanged and the return value true. A write test should check that a format of 64 or above goes through the bad path, and that a normal format lands its encoded bytes at offset 2.